The message-formatting helper behind our log calls, and the delayed-callback helper, have unreadable names (for example ___xxx__xxx_xx__xxxx__x), so call sites are hard to read and search. Give them descriptive names so logging and scheduling code is easy to follow and maintain.

In the Dispose override, the log line builds its text by calling a static helper with an unreadable name on the long nested class _xx_xxxx__x_xxx__x______. It passes a decoded string plus GetType().Name and an empty object array. The helper's only job is formatting a message for the logger, and the same name appears at every log site across the project. A separate scheduling helper, __xxx_x___xx_x_x_xx_x_xx, which takes a delay and a callback, has the same problem. I'll rename the formatter to FormatMessage and the scheduler to TimeoutInvoke. This is a pure rename: arguments, the logger level method and the trailing line numbers like 167 all stay the same.

Because the helpers are shared, every call site needs updating together, including the overloads called without the args array, or the build breaks. I'll let the compiler find any stragglers instead of hunting by text. No behaviour changes, so a clean build and the existing tests should be enough to confirm nothing broke.